Time periods in the extended fee rules can't express tiered (stepped) charges within a period. Their day range is a bare integer. The fee calculation needs each period to carry its sub-periods and a typed day range, so these rules can be fed to the fee engine and priced correctly.

Today the time-period entity stores AvailableRange as a plain int and has no notion of sub-periods. The new fee plugin converts each period into the engine's during-band. It casts the range to the engine's day-type enum and adds a sub-during for every tier it finds. So the entity needs a collection of ParkFeeRuleEXSubTimePeriod, and the range should be typed as the AvailableRange enum rather than a magic number. I'm changing the property type instead of adding a second enum property so there is one source of truth. The plugin still casts through int, so the enum values must match the engine's day types. That needs a check.

Sub-periods live in their own table, keyed by AreaTimePeriodID. They aren't a column here, and the time-period insert column list doesn't include them, so the list is filled at query time. The plugin tolerates null. Sub-periods are keyed by period RecordID, and Add generates a fresh RecordID. That means callers must re-link the sub-periods after re-adding a period. A test should check that a queried rule carries its periods' sub-periods. It should also check that AvailableRange round-trips through the database as the same value the int held.